When Find Next searches for a word that isn't in the text, the editor asks whether to wrap to the beginning. After I answer Yes, the same wrap question appears again instead of just saying nothing was found. It should ask once, then report that there are no more entries.

In Form1, the wrap decision is `SearchLoopCheck = 0 And MsgBox(...) = 6`. VB's `And` does not short-circuit, so the "You reached the end of your Event!" prompt appears every time this line runs, even after SearchLoopCheck has been set to 1. The guard does decide the result, but the user is still asked the question again. Changing it to `AndAlso` means the MsgBox is only evaluated while SearchLoopCheck is 0. I prefer that to moving the prompt into a nested If because it keeps the existing structure and comments as they are. Other uses of `And` around the search code probably deserve a look for the same side-effect problem.

The test should set the text to "due", open Find with Ctrl+F, and search for "fee". It should answer Yes to each dialog and record every message. It must assert exactly two messages. The first starts with the wrap prompt. The second is exactly "No more entries for your Search target in your editing window!"